Clicking Load Files a second time, or closing the form, leaves the previous DirectShow graph running, so old videos keep playing and rendering into the preview behind the new ones. A cancelled load should keep the current files playing. A load that goes ahead, and closing the form, should stop the files that were shown.

Today buttonFiles_Click replaces m_objFilterGraph with a new FilterGraph before the open dialog even runs. Nothing stops the old graph, so it keeps pushing frames into its window. If the user cancels (strMedia1 is empty), the method returns and the field already points at a fresh, empty graph, which loses the running one. Dispose also never touches the graph, so closing the form leaves it playing. The open dialog is never disposed either.

I'll hold the old graph in a local. On cancel I dispose the dialog, put the old graph back, and return. Once files are chosen I dispose the dialog and call Stop through IMediaControl on the old graph before building the new one. I considered stopping at the top of the method, but that would halt playback even when the user cancels. In Dispose(disposing) I stop m_objFilterGraph if it is not null. A test should pin down three things. A cancelled load still shows the old frames changing colour. After a second load, the first window's Image no longer changes. After Close, the second window's Image stays the same as well.